GetTransformedValue and SetTransformedValue in Quarovan.Standard take the owner as a plain object. Because of that, callers can pass an owner that does not match the type the expression is written against, and the compiler cannot infer T from the owner. The owner should be typed to match the expression.

Both static helpers are generic in T, and the expression is an Expression<Func<T, object>>. The owner, though, is declared as object. Nothing ties the owner to T, so a mismatched owner compiles without complaint. Every caller also has to spell out T explicitly, because inference cannot use a parameter typed object. Declaring owner as T fixes both problems. The compiler then checks that owner and expression agree, and at most call sites it can infer T. I prefer this to keeping object and adding a runtime type check, because the mismatch should be caught at compile time.

The early return when UseTransformer is off or Transformer is null stays as it is. Callers that currently pass a variable typed object, or a base type while naming a derived T, will no longer compile. I still need to look at each call site. Some explicit type arguments become redundant, but they can stay. Inside the method bodies, any place that passes owner on to something expecting object still works. A test should show that a typed owner plus a lambda compiles without an explicit T and returns the same values as before, in both directions.